The video wall tab does nothing. Its panel is an empty box with no layout editor, and every control on the tab is dead: the grid pictures, the window buttons, the typed position and size fields, the source choices, presets, rotation, flip, the edge trims, mute and audio. So nobody can see or change how the four outputs split the source picture. The tab should show the wall the device holds and let the user drag or type each output's window. Each change should reach the device, so that a wall can be set up from the tool at all.

Right now every video wall handler in this form is an empty method. VW_Panel_Paint draws nothing. drawWall_Mouseup and UpdatedFocusText do nothing. calculateVedioWall_DivMode(bool send) computes nothing. UpdateVideoWallStatus reads nothing. The source, preset, rotation, flip and trim handlers are empty too. The form has no editor object at all, so even with the port open the tab cannot show or send a layout. The work is to add a DrawWall field, create it when the form is built, and fill in each handler.

I create the editor in the constructor, inside VW_Panel. Its width is the panel's space left of CB_VW_Mute, since those controls sit over the panel's right part, and its height is 16:9. The panel's Paint handler then only draws a frame around it. Right after creation I fill VW.dstInfo from the editor's windows without sending anything. For that reason I change calculateVedioWall_DivMode's flag to calculateOnly: the startup fill must stay silent, and every edit the user makes must send. The conversion stores the rectangle and its end point for each output. It then works out divX and divY as the number of tiles of that size that fit across and down the source, rounded, and divS as the index of the tile the window's centre falls in. I guard the divisions with Math.Max(1, …) so a window of zero width or height cannot divide by zero, and divX and divY never drop below 1. The device packs divX and divY into one byte, so each must fit in a nibble. I keep that packing in a single tilingData helper and its read side in readTiling, so command 0x51 and the preset command 0x54 use the same 16-bit layout.

For the other controls I derive the target from the sender rather than writing one handler per button. The VWrxc names give the grid for rePaint. The VW1–VW4 buttons give the focus index, the P-number text gives the preset slot, and the VWR_ name prefixes with an _N suffix give the edge and the step direction. Piece left and right shift the outputs' tiles around by one in either direction. Rotation sends 0x52 and lays out a 1x2 or 2x1 grid, and it does nothing when no rotation entry is selected. Mute and SPDIF audio go through the existing Matrix entries and sendMatrixInfo, so I don't add a second path for them.

Several cases need care. Typed numbers that fail to parse should give a message and put the focused window's values back rather than throwing. A preset slot that reads back nothing should report that it is empty and leave the wall alone. Choosing a source, recalling or saving a preset and the quick flip all check UartIsOpen first. Source values above 3 mean the wall is off. An input resolution of zero must not reach setInputResolution.

The editor's MouseUp is wired to the existing VW_Panel_MouseUp. I still need a look at that handler to be sure it recalculates and sends after a drag, as the drag test expects. The form's constructor calls createVideoWallEditor after InitializeComponent. DrawWall itself also needs its layout, focus and resolution methods.

Tests should pin down four things. First, opening against a device shows the device's wall, for example output 4 at 960,540 with size 960x540. Second, a drag updates the H Start field and sends exactly four 0x51 writes. Third, a 480-wide, full-height window at x 960 turns into divX 4, divY 1, divS 2, and the conversion reads the editor's windows, not stale values in VW.dstInfo. Fourth, the 1x4 grid picture sends four writes, and typed numbers apply to the focused output while text that is not a number is rejected.